When the horse's final combo step fires, the knight model should rush forward about 0.7 units. Right now that last step does not move the model the way it should, so the combo ends flat. It needs fixing, and a battle test should cover it.

The battle test already confirms that rush damage lands on the corpse in multiples of the rush value. It also checks that nothing is left blocking the path ahead. It says nothing about how far the knight travels on the final combo step, and the DoRushLast handler on the knight model is probably not moving it the intended distance, or not moving it at all. I'll fix that handler so the final step carries the model forward 0.7. I'd rather have the movement follow the same rush path the earlier steps use than hard-set the position, so obstacles are still respected.

For the test, I first let 60 frames pass so the earlier combo has settled. Then I record the model's position, send DoRushLast with DontRequireReceiver, run 30 frames, and assert that the distance moved falls between 0.6 and 0.8. Using a range leaves room for per-frame integration drift. It still catches a rush that never happens or one that overshoots.